Drop-down menu items are sized too narrow for the text they actually draw. They are painted with seven leading spaces ahead of the label, but their width is measured from the bare label. Longer labels can then be clipped or crowd the edge. Drop-down item widths should account for the text exactly as drawn. Top-level items should keep their current sizing.

In OnMeasureItem I currently measure strText on its own, using Parent.Font or an 8.5pt Tahoma fallback. I then add 25 pixels for non-top-level items or 10 for top-level ones. The comment claims those 25 pixels cover the leading spaces that clear the side strip and icon. But drop-down items are drawn after seven leading spaces, and the width of seven spaces depends on the font, so a fixed 25 is not tied to what is really painted. The fix is to measure the string as drawn: seven spaces plus strText when bTopLevel is false, and strText alone when it is true. I'll use that string in both measuring paths, the Tahoma fallback and Parent.Font, and keep the existing +25/+10 padding. I'll rewrite the comment so it no longer says the 25 pixels exist for the spaces.

The separator branch and the 20-pixel height are unchanged. I should still check that OnDrawItem really uses exactly seven spaces, because the two have to stay in step. The test for a drop-down item should expect the width of "       Item" plus 25. The top-level item should still be "Top" plus 10.